The angle type under CALBETOR.Utilities.Units, and other code in the library, call Math unqualified. If anything named Math appears in the CALBETOR.Utilities namespaces, those calls stop binding to System.Math. They should keep working, with angle behaviour exactly as it is today.

Today the Degrees and Arcminutes getters call Math.Truncate, and the epsilon comparison calls Math.Abs on the radian difference, all unqualified. C# resolves a simple name by searching the enclosing namespaces, CALBETOR.Utilities.Units, then CALBETOR.Utilities, then CALBETOR, before it consults the file's using directives. So a namespace or type called Math anywhere on that path, probably under CALBETOR.Utilities, would shadow System.Math and break the build. I could rename whatever collides, or add a using alias inside each namespace. But writing System.Math at each call site is explicit and local, and it cannot be shadowed the same way. The logging verbosity clamp has the same problem with Math.Min and Math.Max, so it gets the same treatment. The rest of the project probably still needs a sweep for other unqualified Math uses.

Behaviour must not move at all. Truncation stays toward zero, so -1.5° still gives Degrees -1 and Arcminutes -30. A value a hair below a whole degree still splits downward, as the existing comment warns. The epsilon test stays inclusive and unwrapped: 359° and 1° are 358° apart, and a negative epsilon never passes. Tests should pin these cases, plus the clamp: 150 becomes 99 and -5 becomes 0. Mostly, though, the check is that everything compiles once the name collision exists.